Joining an online match is fragile today. If the join fails, the player gets only a console print and is left stuck wherever they were. If they back out to the online main menu while the join is still pending, they end up in a match anyway. Leaving when no match exists can throw, and state-change errors are logged without any detail. Cancelling should really cancel, and failures should send the player back to the online menu with a visible error.

Right now the join path awaits `JoinMatchAsync` on the first id in `avalableMatches.matchIds`, prints the label, and on any exception only prints "Join match rejected". The state is never reset and `ErrorHandler` never hears about it. Since the join is async, the player can cancel meanwhile and `state` becomes `State.mainMenuOnline`. The join then finishes anyway and the client is in a match it no longer wants. So after the await I check whether the state is now `mainMenuOnline`, and if it is I call `CloseMatch`. I do this instead of trying to cancel the socket call, because the socket API offers no obvious hook for that. In the catch I set the state back to `mainMenuOnline` and show a `ServerException` with `MakeOrJoinMatchError` and the message.

`CloseMatch` dereferences `match.Id` even when no match was ever set, so the leave message and `LeaveMatchAsync` are guarded by `match != null`. The state reset still runs either way. `SendCustomData` throws away the task from `SendMatchMessage`, so it becomes async void and awaits it, which probably lets send errors reach a log instead of passing silently. The bare catch in the state setter now logs the exception so listener bugs can be seen. A test should cancel during a pending join and check the client ends up with no match. It should also check that a failed join returns the player to the online menu with the error shown.